When the finger or mouse is released over an object tagged "CollisionBox", the painter never finishes the current stroke, so the next touch carries on from a stale stroke state. Setting the clear texture again keeps piling up texture copies that are never freed. Resetting the canvas whites out the original base texture instead of the working copy being painted on, so the visible drawing is not cleared and the source asset gets changed. All three should behave correctly.

In both the touch and mouse paths the code raycasts and, on any hit, enters the painting block, which returns at once if the hit object is tagged "CollisionBox". That early return also swallows the release frame, so whatever ends the stroke further down, probably the branch taken when the ray does not lead to painting, never runs when the finger lifts over a collision box. I would rather not move the stroke-ending logic around, so I will make the raycast condition itself false when the hit is a CollisionBox and the input is ending: touch phase Ended or Canceled on Input.touches[0], or Input.GetKeyUp("mouse 0") for the mouse. Then the release falls through to the same path a miss would take. Ordinary frames over a collision box still hit the early return and keep blocking paint. I will update the comment so it no longer claims the stroke state is left as it is.

SetClearTexture instantiates a new clone_ClearTexture from clearTex every call and drops the old reference, so each call leaks a Texture2D. Destroying the existing clone first, when it is not null, fixes that without changing what obj_ClearPlane ends up showing.

The reset routine calls Drawing.PaintAllTexture and Apply on baseTex, but painting happens on clone_PaintTexture, so the user-visible canvas stays dirty and the shared asset is altered. Both calls should target clone_PaintTexture. I still need to check that clone_PaintTexture is always created before reset can run. A test should check that lifting over a CollisionBox ends the stroke, repeated clear-texture setup keeps one live clone, and reset whites the clone while baseTex stays untouched.